The launcher misbehaves in several small ways. Opening a page without the login fields brings up an extra window. The password is stored readable in the settings file. Passwords containing characters like + or % are typed wrongly. Values put into the login and version-report URLs are not escaped. Logins should work with any password, and the stored password should no longer be readable in that file.

Right now the login-page handler looks for data-id="11" and data-id="12" and takes Substring(pos - 60, 60) with no check. On a page like "start", which has neither field, pos is -1 and Substring throws. That is probably what opens the stray form. I will return early when the marker is missing and clamp the start and length. The test on the start page then pumps briefly and asserts Application.OpenForms.Count never goes above 1. SendKeys.Send treats + ^ % ~ ( ) { } [ ] as special, so I wrap each of those in braces. BuildUrl and LogVersion paste CMP, Username, PL, LANG, Start, URL and the Windows user name in raw, so each gets WebUtility.UrlEncode. The kontroll.php expectation therefore has to escape Site.

For the password, I encrypt it per user with ProtectedData in the Settings.Password accessor rather than in the settings form, so every caller gets the plain value. If decoding or decrypting fails, the getter returns the stored text as it is. That way a password saved before this change still works. The settings test checks that "secret" no longer appears in the file while Settings.Password still returns it. I am also wrapping the WebClient instances in using blocks.